Three display getters in the task data model (the ones producing "Name: …", "Format: …" and "Size: …" labels) each build a string into a throwaway local and then return it. This adds noise for no benefit. The getters should return the formatted text directly, with their output staying exactly the same.

Each of the three getters calls string.Format with a fixed label and a value from _taskViewModel: Name, Format and DisplayFileSize. Each stores the result in a local named after the property's content and returns it on the next line. The locals carry no extra meaning, are never reused, and offer no handy breakpoint that justifies them. So I'll collapse each getter to a single return of the string.Format call. I could switch to string interpolation instead, but keeping string.Format keeps the change purely structural and the format strings visibly identical.

Behaviour must not shift. The labels, the "{0}" placement and the source properties stay as they are, and a null value still formats as an empty string the same way. No callers need to change, because the property signatures are untouched. A simple test that sets known values on the view model and checks the three strings exactly would pin this down.